The quest button script in the Unity UI code is hard to read. Local variables have opaque names. The deserialized reward string is called `o`, and the three remaining-time spans are `t1`, `t2` and `t3`, even though they mean the same thing in each place. One helper also allocates a throwaway array before overwriting it with the result of a split. This is a readability cleanup. The names should say what the values are, and the redundant allocation should go. Behaviour must stay exactly the same: the same reward parsing and the same remaining-time display and timer start.

Today the setup code for a quest button turns `CompletionRewardData` into a string with `MilestoneSerializer.DeserializeFromByteArray`, stores it in a local called `o`, and hands it to `DesSerializeFromString` to get a dictionary. Three other places each subtract `DateTime.Now` from an expiration time into a `TimeSpan`. Two use `_quest.ExpirationTime` and one uses `_questInfo.ExpirationTime`, and they are named `t1`, `t2` and `t3`. Each block checks whether `Days` and `Hours` are both zero. If so it starts the `iTimer` coroutine. Otherwise it writes "Xd Yhs" into `_remainingTime.text`.

The numbered suffixes suggest the spans differ, but they don't. Each is just the time left until the quest expires, and each lives in its own method scope. So I can give all three the same name, `timeLeft`, without a collision. `o` becomes `rewardData`, since it holds the serialized reward description.

In the private `DesSerializeFromString`, `data` is first set to `new string[2]` and then immediately reassigned from `Split`. The first allocation is dead, so I declare and assign `data` in one statement. I'm leaving the indexing of `data[0]` and `data[1]` and the `int.Parse` exactly as they are. An input without a colon would still fail the same way, and changing that is out of scope for a rename.

I could pull the repeated remaining-time block into a shared helper, since it appears three times nearly verbatim. That is a larger structural change, though, and it touches coroutine startup from several call sites. I'd rather keep this pass to names only, so it is trivially reviewable as behaviour-preserving. The helper can come later.

Nothing outside the file should care, because every name I touch is a local variable. Still, I'll search the file to make sure no other `timeLeft` is already declared in an enclosing scope of those methods, which would be a compile error in C#. No existing test is likely to cover this MonoBehaviour. A reasonable check is that the reward dictionary parsed from a sample `CompletionRewardData` is unchanged. Another is that for an expiration time with nonzero days or hours the label still reads "Xd Yhs". A third is that under an hour left still starts the timer rather than setting the text.